The precompiled protobuf model for the client messages can read messages but cannot write them. Passing a GarageMessage, BattleLog or any other registered message to the model's Serialize produces no usable output. We need writing to work for every type the model already reads, enums and collection types included, so that a message written by the model reads back as the same object, also when read through its base type AbstractMessage. The model must also build cleanly against the TypeModel base class it overrides, because right now it does not line up with it.

ProtoSerializer derives from TypeModel and overrides only the key-based Deserialize. That method switches on an integer key, one per registered type, and calls the matching Read helper, returning enums boxed. The write side of the same contract, TypeModel's key-based Serialize, is never overridden. So when the model's public Serialize resolves a type to its key and dispatches, nothing in this class maps that key to a writer, and no message can be written through the precompiled model even though the per-type Write helpers are there to call.

Deserialize is also declared protected internal override. An override has to repeat the access of the member it overrides, and the TypeModel in use here probably declares it plain protected, so the class does not compile as it stands. I will make it protected override and declare the new Serialize override with the same access.

For dispatch I will mirror Deserialize: a switch over the same keys, 0 to 165, with each case casting value to the type that key stands for and calling the matching Write overload. I could build a dictionary from Type to delegate, or look writers up by reflection, but the keys are already fixed by the read side, a switch keeps both directions visibly parallel, and it adds no allocation or lookup cost. The price is that the numbering must stay in step. A swapped pair of cases would send an object to the wrong writer and the cast would throw. The comment above Deserialize already warns about this, and the doc comment on Serialize will say the keys match key for key.

The edge cases come from the key layout. Keys 160 to 165 are enums: ClanMembershipStatus, RepairType, BattleResult, FinishType, UpgradeType and Store. There the cast unboxes the boxed value to the enum type, and the unboxing cast has to name that exact enum. Generic collection keys such as Collection<Equipment> or Collection<int> cast to the closed collection type. For the battle result, reward, score line and battle event types I will write fully qualified names so each case resolves to the intended type, since the bare names are unclear across these namespaces. A key outside 0 to 165 falls through the switch and writes nothing, and the summary will say so instead of leaving it implicit.

The Write helpers this switch calls have to compile too. The enum writers and readers for UpgradeType, BattleResult and FinishType still name members that need checking against the current enum definitions (MECH, EQUIPMENT and SYSTEM; WIN, DRAWN and LOOSE; SCORES, KILLS and TIME), and the field headers use the WireType member name the referenced runtime actually defines. Those helpers live alongside this partial class and need the matching update. It is also worth a small sample program that drives the model end to end.

A test should write a GarageMessage holding a FullPlayer with a long softMoney, a mech collection, a GarageReward and a bool. It should read that back with AbstractMessage as the requested type and check that the result is a GarageMessage with every field intact. That pins down both the key dispatch and the subtype handling. Another test should write an object whose type maps to an enum key and read it back, and a BattleLog holding SpawnEvent and BattleFinishedEvent entries covers the enum fields inside messages. Finally, a check that a key outside 0 to 165 leaves the output untouched fixes that documented behaviour.